The shared keypad-entry helper in GamingApplication takes its target control through a parameter named `txt9_Club`. It is a general routine that any number button or text box can use, so the name wrongly suggests it only serves one field. That misleads readers and callers. Give the parameter a neutral name that fits any target control. Behaviour must not change: focus still moves first for every key, and only keypad digits replace the text with that single digit.

`OnBtnNumberPressed` takes a `KeyEventArgs` and a `Control`. It always calls `Focus()` on the control. Then, for each of `Keys.NumPad0` through `Keys.NumPad9`, it sets the control's `Text` to that digit via `Convert.ToString`. Nothing else changes the text, so top-row digits and other keys only move focus, which matches the summary comment. The problem is the parameter name, `txt9_Club`. It reads like one specific text box, probably the one the routine was first written for. A reviewer could reasonably assume the method is tied to that field when it is not. I'm renaming it to `txtbx` inside the method only.

I'm deliberately not touching the logic. The ten near-identical `if` checks could collapse into an arithmetic mapping from the key code, and the `NumPad0` line has odd indentation. But either cleanup would widen a change that is meant to be behaviour-neutral, so I'll keep each branch as it is. Callers pass the control positionally, so a parameter rename needs no edits elsewhere, but I still want to search for any named-argument call that uses `txt9_Club:`, because that would stop compiling. The tests only need to confirm nothing moved. A keypad digit should focus the control and set its text to exactly that single digit. A top-row digit or any other key should leave the text untouched while still giving focus.